When the purchase form opens for a client, QCompra or QTarjeta object type, the list control should be shown. Today it is found through a name lookup on the main panel's controls, which breaks or throws if the control isn't directly in that collection. It should show reliably.

In this initialization path, for the Cliente, QCompra and QTarjeta object types, the code calls ObtenerPanelPrincipal(), indexes its Controls collection by a name that comes from StringTable.GetString, and sets Visible to True on the result. That lookup depends on the control being a direct child of the main panel and on the string matching its Name, ignoring letter case. If either one is off, the indexer returns Nothing and the line throws a NullReferenceException. The form already has an accLista field, which is probably the same list control, so I can set accLista.Visible = True directly. That binds at compile time, and the list gets shown even if the control later moves to another container.

The Select Case and its other branches stay as they are. Other object types keep whatever visibility the list already had. I still need to confirm that accLista is created before this code runs and that it really is the control the name lookup used to find. A test should open the form for each of the three object types and assert that accLista is visible. It should also check that another type leaves the list's visibility unchanged and that no exception is raised.